In the shop's shirt/upgrade rows, tapping the info icon does nothing. The description box for an item such as Brazil ("Appearances: 5 times") never appears, and tapping the cancel area does not close it either. Players need to be able to open and dismiss this item info.

Right now the shop builder creates uis_InfoIcon as a plain sliced sprite with no collider and no message target, so a click on it reaches nothing. infoCancelBox is an empty object with a BoxCollider, but nothing is wired to it, so it swallows the click without forwarding it. Toggling the description probably already lives on the row's component as showInfoDesc. The fix is to route both objects to it using the same Message helper the other buttons in this builder probably use. Both objects send "showInfoDesc" to u.gameObject, so the handler presumably toggles visibility rather than needing separate open and close handlers. I need to check that it does.

The icon needs its own BoxCollider added after Message, and the cancel box keeps its collider but gains the message. A test should click BrazilInfoIcon and see "BrazilInfo: Appearances:5 times" in the shown output, then click BrazilInfoCancel and confirm "BrazilInfo:" is gone.